On a PC whose regional settings use a comma as the decimal separator (German, for example), the coordinate and dimension boxes in the rapid-move, line, rectangular-frame and circular-frame screens break. Reading a value crashes with an index-out-of-range error, and where values do appear they always use a '.' even though the user types with a ','. These screens need to work under any regional setting that uses '.' or ','. Values should still be cut to the chosen number of decimals, and they should be shown with the user's own decimal separator.

Each of these screen properties, such as RapidEndXScreen, RapidEndYScreen, RapidAngScreen and RapidLengthScreen, keeps a backing text. The setter writes it with string.Format("{0:0.0000}", ...) from the numeric backing field, such as _rapidEndX. The getter splits that text on '.' and puts it back together as the whole part, a hard-coded ".", and the first DecimalAccuracy characters of the fraction. This cuts digits rather than rounding them. string.Format uses the current culture, so under a comma culture the stored text is something like "12,3456". Split('.') then returns a single element, and splitNumber[1] throws. The setter also parses with Convert.ToDouble, which uses the current culture too. A hard-coded '.' in the display therefore does not match what the user is expected to type back.

One way to fix this is to format the stored text with the invariant culture. Then the split would always find a '.'. But the screen would still show '.' to comma users, and Convert.ToDouble would then misread text that round-trips through the binding. I'd rather keep the stored text in the current culture. I'll split on both '.' and ',', and join the parts with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Accepting either character also covers stored text written before the culture changed. The "0.0000" format has no grouping, so a ',' in the stored text can only be the decimal separator. Negative values keep their sign in the first part. A culture whose separator is neither '.' nor ',' would still fail, and so would any text the setters did not rewrite to four decimals. The comments that describe what the getter expects should now say '.' or ','.

The same getter pattern appears in the other view models: the circular-frame, rectangular-frame and line properties. All of them need the same treatment and a System.Globalization using. The other files that change probably follow the same pattern, and I still need to search for any remaining Split('.') callers on screen text.

Tests should run with the thread culture set to de-DE and then to en-US. In each culture, set a value like 12.3456 through the setter with DecimalAccuracy 2. The getter should return "12,34" in de-DE and "12.34" in en-US. That checks both the separator and that digits are cut rather than rounded. A negative value and DecimalAccuracy 4 are also worth pinning down.